The object dump used in bad-object reports is spread over three methods, with its own rules for quoting strings, invariant-culture numbers and expanding collections. Reports only need a quick look at an object, so this is more code than the job calls for. I want one short, self-contained method. It should still print the type name and then, in braces, every public instance field and every readable, non-indexed public property as name=value. Null should show as "null", and a getter that throws should show its exception type name so one failing property doesn't spoil the whole report.

Today DumpObject gathers the public instance fields and the readable, non-indexed public properties of the object. Each member goes through AppendMember, which uses a ref flag to decide between a leading space and a ", " separator. The value goes through FormatValue, which quotes strings, formats IFormattable values with the invariant culture, prints any IEnumerable as a bracketed list, and otherwise calls ToString. A property whose getter throws is caught as TargetInvocationException and shown as the inner exception's type name in angle brackets. This works, but it is a lot of machinery for a diagnostic string, and it is what pulls in System.Collections and System.Globalization.

I'll fold everything into DumpObject itself. Each member becomes a space, the name, '=', the value (or "null"), and a terminating ';'. That drops the first/separator bookkeeping. The property loop flips its guard to a positive condition instead of continue. The try/catch around GetValue stays, but it now records the bare exception type name. The closing " }" is appended on return, so an object with no members still reads "Type { }", as before. With FormatValue gone, the two using directives go as well. I considered keeping FormatValue as the single value formatter, but its quoting and list expansion are exactly the parts the report doesn't need. A one-line inline append is easier to follow than a helper used in two places.

The trade-offs are real and I accept them knowingly. Strings are no longer quoted, so a string containing "null" looks the same as a null reference. Numbers and dates now format with the current culture. Collections print through their own ToString, which is usually just the type name, instead of their items. The catch still reads e.InnerException without a null check, the same assumption as before. Reflection invoking a getter normally supplies one. Indexed properties and write-only properties are still skipped.

Callers that parse or compare the dump text probably need a look, since the separator changes from ", " to ';' and the angle brackets around exception names disappear. A test should pin the exact shape for a small type with a field, a null member and a property whose getter throws. It should check the type name, the " {" and " }" framing, "name=value;" per member, "null" for nulls and the bare exception type name. A second case should check that an indexed property is left out.